The master-data service still throws NotImplemented when a client form asks whether a value is already taken, asks for the firm's "ignore PAN verification" setting, or asks to verify a PAN. Client entry therefore cannot check duplicates for PAN, email, bank account, client code, broker code or volume code. It cannot read that setup switch either, and it cannot check that a PAN is well formed and not used by another client. These three calls should answer the way the broker/volume code check already does: an empty string when all is fine, else a short message naming the client that holds the value.

Today only CheckVolBrokCode works. It picks brokercode or volumecode from the first letter of vCheckFor, looks in clientuserdefined for a client of the user's firm that holds the value, and returns "" or a message like "brokercode X is already held by client Y". CheckDuplicateValue, IgnorePanVerification and VerifyPANNo each throw NotImplementedException, so any screen that calls them fails.

The duplicate check is the general form of the broker/volume check, so I want one lookup that both use. vCheckFor arrives as a free string and goes straight into the SQL as a column name. I will lower-case it and accept only a fixed set: pan, email, bankaccount, clientcode, brokercode, volumecode. Anything else returns an "Unknown check" message and runs no query. The broker and volume codes live in clientuserdefined, and the rest live in clientmaster. So the table is clientuserdefined for columns ending in "code" other than clientcode, and clientmaster otherwise. CheckVolBrokCode then just maps its letter to the column name and calls CheckDuplicateValue. I keep its message text the same.

PAN verification needs the same lookup plus one twist. The client being edited should not count as a duplicate of itself. So the lookup takes a client code to exclude with clientcode <> :except, and the plain duplicate check passes "". That works only if no real client has an empty code, which seems fair. Adding "order by 1" makes the reported holder deterministic when several clients share a value. Before the lookup, VerifyPANNo checks the shape: five upper-case letters, four digits, one letter. I match it against the raw input with no trimming or upper-casing, so a lower-case PAN is reported as "PAN x is not valid". That is probably what the forms expect, though it is worth a look. A null PAN becomes "" and fails the pattern, so no null reaches the query.

IgnorePanVerification is a single read of the CIGNOREPANVERIFICATION row in setupparameters for the user's firm and financial year. Convert.ToString turns a missing row (null) into "", which matches "none saved". I won't interpret the value here; callers decide what it means.

A test should seed two clients in clientmaster and clientuserdefined, then check several things. CheckDuplicateValue finds the holder for each accepted column and returns "" for a free value. An unknown check name gives the Unknown message. CheckVolBrokCode with "B" and "V" still reports the same text as before. VerifyPANNo rejects a malformed PAN and ignores the client's own PAN, but reports it when another client holds it. IgnorePanVerification returns "" with no row and the saved value once one is inserted.